The command-reply tests only check that an unmapped command or a missing parameter gives a failed reply. A toggle sent to a text field, or settext with a non-string text, should also fail cleanly, without stopping the provider from handling later valid commands.

Right now the test sends an unmapped command and a settext with no "text" parameter, and checks that both get "success":false and that the second reply names the missing parameter. It does not cover two other mistakes a caller can make. The first is a toggle whose query resolves to the EditText field rather than a checkable view. The second is a settext whose "text" is a number instead of a string. In the other tests the toggle automation probably throws an UnsupportedControlException when it gets a non-CompoundButton, and the reply path should turn that into a failed reply. It should not pass the exception up to the caller.

I'll add both bad cases to the existing fact and rename it to match. Then I'll send a valid settext on the same provider and runner and expect "success":true, which shows a failed command leaves things usable. I'll check only the success flag for the new cases and not tie the test to exact error wording.